When the ninja dies, the "lost a life" panel always offers Restart, InsertCoin and InsertCoinCancel together, however many lives are left. A player with lives left is offered a paid continue they don't need. A player with no lives left can still just restart as if nothing happened. The panel should offer only Restart while lives remain. Once the last life is gone it should offer only the continue (InsertCoin) or giving up (InsertCoinCancel). The death tests should check which buttons the panel offers, so the paid path is only reached when it makes sense.

Today the death handler in NinjaSystem slows time to a third, writes "LIVES n" into the label and switches on the death panel. It never decides which of the panel's three buttons are visible. In the test scene builder the buttons are created in a loop and never kept, so NinjaSystem has no reference to them. Everything on the panel is therefore always active. I want NinjaSystem to hold buttonRestart, buttonInsertCoin and buttonInsertCoinCancel, filled in by the scene builder. Right before the panel opens, the death handler will toggle them with NGUITools.SetActive: Restart when pocetZivotu > 0, and both InsertCoin buttons when pocetZivotu <= 0. Using <= rather than == means a count that somehow goes negative still lands on the continue choice and never on an empty panel.

I'd rather toggle the individual buttons than split this into two separate panels. The existing flow, the "Panel po ubrani zivota" name the tests look up, and the rule that Restart goes back through Pauza() to restore the time scale all stay as they are. The buttons still live under the panel, so the tests should check activeInHierarchy, not activeSelf.

In the tests I'll add a small helper, Offered(), that joins the names of the visible death-panel buttons in a fixed order. After the first death from a fresh game, lives drop to 2 and the helper should return just "Restart". ContinueSpendsARefillHeart currently dies with lives to spare and relies on InsertCoin being clickable anyway. It now has to set Sys.pocetZivotu to 1 before each Die() so the death really uses up the last life. It should then assert "InsertCoin InsertCoinCancel" before the first click.

When the player cannot pay and no refill heart is left, the panel has to stay up showing the same two buttons, with lives at 0 and time still at one third. That replaces the old expectation of 2 lives. The paid continue should still end with 3 lives and the panel gone. In the pause-while-dead test I'll stop clicking Restart after the pause check. That test only needs to show that Pauza doesn't bring up the pause panel over the death panel.